Several shop tests only work because they first poke the map state to unlock Odie and Summon Tom before opening the shop. That setup is something a real player never does. It also makes the tests fragile against changes to unlock rules. Meanwhile the Max Out Hearts row is only ever checked as disabled, and buying it is never tested. I want the shop tests to run from the state a fresh boot gives. They should cover upgrade purchase, the insufficient-coins path, max level and hearts refill through real purchases. The checks should describe what the shop shows and charges.

The upgrade tests currently call `AddToUnlocked("Odie")` on `MapStateModel` so that an "Odie level 1" row exists. They then buy it and expect `Odie_1` in the inventory, a 100-coin charge, and the title advancing to level 2. The eligibility test pre-fills `Invisibility_1` through `Invisibility_5` before the shop opens, so Invisibility is already maxed. Odie is the one that exercises the price and the insufficient-coins redirect. The mixed-purchase test unlocks both Odie and SummonTom and buys them for 100 and 150 soft. Before any purchase it asserts that `MaxOutHearts` is not interactable, probably because the energy is already full at boot.

The problem is that these tests reach into map state to make rows appear. Invisibility already shows up without any unlock, since the eligibility test reads its row with no unlock for it. So it can carry the upgrade flow from a plain `Boot()`. Switching the upgrade cases to Invisibility removes the only reason for the `MapStateModel` manipulation in the first two tests. The expected 100-coin price and the "level 1" to "level 2" title progression should carry over, going by what the Odie test expected.

In the eligibility test, the order has to change once Invisibility becomes the purchasable row. The first checks run with no inventory pre-fill: Pookie still reads "Level 6", Invisibility reads "100", and the player has 50 coins after the 250 deduction. Tapping buy should switch to the Coins tab, leave `Invisibility_1` absent, and keep the balance at 50. Only after that do I add levels 1 to 5. The rows don't obviously refresh on inventory changes, so I go back through the `TabButtons/Upgrades` `TabButton` before asserting "Max Level" and a non-interactable button. I could have built a second shop context for the max-level case instead. Reusing the same window also checks that re-entering the tab rebuilds the row state, which is worth pinning down.

For the mixed-purchase test, I drop SummonTom and the Odie unlock. Instead I use Max Out Hearts, which the test only ever saw disabled. I get `EnergySystemService` and call `ConsumeEnergy(1)` so the hearts row becomes buyable. I also remove the early `Assert.False(Row("MaxOutHearts").interactable)`, since the loop over enabled rows should now accept it. After the paid purchases, I assert `Invisibility_1`, energy back at `MaxEnergy`, and hard currency at 2. That hard-currency figure implies the refill is priced in hard currency, which I need to confirm against the shop config. I also assert the hearts row is disabled again with the "MAX \n HEARTS" status label. The soft balance now only drops by 100 before the mystery box, and by 100 plus 300 after it.

The edge cases I care about are energy being exactly full versus one short, and the row flipping back to disabled after the refill. The label text also matters, because it is what tells the player why the button is dead. The CorridorDoors failure before `Paid` is set still has to leave `CorridorDoor_MirrorMall` absent. The MysteryBoxTutorial flow keeps its assertions unchanged apart from the arithmetic.

Other tests in the suite end notification popups by dispatching signals such as `BuyNotificationPopupAnimationOutFinished` and `EnergyRestoredPopupAnimationOutFinished` directly. In the same spirit, those should go through the popup's OK handler and its `MapUIAnimEvents` animation callbacks. That way the whole suite drives the UI the way the game does, not the signal bus.